Clean up ProcessingPanel: both show routes declare a throwaway `Color` local just to pass it once to the panel's `Image`. The noise clutters otherwise simple methods. The aim is tidier code with the same visible result: a transparent panel in one case and a dark overlay in the other.

In ProcessingPanel, each of the two show methods calls InitPanelProcessing and then declares `Color color`. It assigns a new Color to it on a separate line and hands it to `transform.GetComponent<Image>().color`. One path uses fully transparent black and hides the "Text" child. The other uses black at 198f / 255 alpha and shows "Text". The local is never read again, so it only adds lines. I'll pass the new Color straight to the Image's color property and keep the comment about the 198/255 overlay above it. Nothing else in these methods changes.

Behaviour stays identical. The float division 198f / 255 and the zero values carry over unchanged, and the FindChild and SetActive calls are not touched. This fits a wider sweep that drops unused locals and stray semicolons in other scripts. There's no new logic to test. A quick check that the panel still shows transparent or at 198/255 alpha, with the text toggled correctly, is enough.